Reading TotalNum on a Good-type coupon template fails when its preferential config is missing or empty, while the other config-based getters tolerate that case. A missing or empty config should count as "no verify count configured", so TotalNum returns 1 and does not throw.

Right now TotalNum, for CouponType.Good, hands PreferentialConfig straight to JsonConvert.DeserializeObject and then reads config.IsVerifyNum. When PreferentialConfig is null, deserialization itself probably throws. When it is an empty string, Json.NET probably returns null, and dereferencing config throws a NullReferenceException. The comment already admits this getter skips the empty-config check the others make. So a Good coupon template saved without a config makes the whole response fail to serialize or render.

I'll follow the pattern the comment points to. I'll guard with string.IsNullOrEmpty before deserializing, and I'll also treat a null result as "no verify count", which returns 1. Whitespace-only or otherwise odd JSON that deserializes to null is covered by that same null check. Non-Good types still return 0, and I'll update the comment to match. Tests should check that a Good type with a null config returns 1, that an empty config returns 1, that IsVerifyNum false returns 1, and that IsVerifyNum true returns VerifyNum.